The offer entry configurator notifies its change listeners too early. When a row is removed or the list is cleared, listeners still see the old rows. Rows already in the list when the configurator starts do not report their edits at all. Listeners should always see the current list and be told about every row edit.

In OnRemoveTemplateClicked I call OnValueChange before items.Remove(_entry), so anyone reading the list during the callback still finds the deleted entry. OnClearAllClicked has the same problem: it notifies and then calls ClearTemplates, and its comment says this ordering is deliberate. The fix is to swap each pair so the list changes first and the notification comes after. I'll update the comment to match. In the remove path, Destroy runs after the notification and is deferred anyway, so the entry object still exists during the callback but is no longer in the list.

The setup method hides the template, wires clearAllButton and addButton, and sets bg.color. It never hooks OnSomethingChange on entries that are already in items. I'll loop over them there. I'll unsubscribe before subscribing so that a row which is already hooked, probably through the add path, does not fire twice.

A test should check three things: the item count inside the callback after a remove, the count after clear-all, and that editing a pre-existing row raises exactly one notification.